The heart screen effect wrapper can hide and clear the effect from managed code, but it cannot show it. The native interface has a Show operation that takes a boolean, and the wrapper already looks up that method at startup, yet callers have no way to invoke it. Anyone driving the heart effect from managed code can only tear it down and never bring it up. Showing the effect should be callable the same way Hide and Clear are, and the class summary should describe what the wrapper actually does.

Right now the IHeartScreenEffect wrapper has a static constructor that resolves three method handles by token: Show, Hide and Clear. Only Hide and Clear have public virtual methods that dispatch through il2cpp_object_get_virtual_method and il2cpp_runtime_invoke. The Show handle, NativeMethodInfoPtr_Show_Public_Abstract_Virtual_New_Void_Boolean_0, gets filled in and then never used. The class summary and a comment in the static constructor both point this out. The missing piece is the managed entry point, not the lookup.

I'll add a virtual Show(bool value) that follows the same shape as Hide. It checks this for null, sets up an exception pointer, builds a one-slot argument array, invokes through the virtual method lookup so implementing classes get their override, and raises any native exception. The difference from Hide is the argument. il2cpp_runtime_invoke expects value-type parameters as pointers to their storage, so the slot holds the address of the bool parameter and not the value itself. The other wrappers changing alongside, such as the IEffectFactory Initialize flag and the IWhiteOutEffect floats, do the same. A local helper or a reflection-based call would not match how every other method in these wrappers is written, so I'm staying with the established pattern.

The parameter lives on the managed stack for the duration of the synchronous invoke. Taking its address is therefore fine as long as the native side doesn't keep it, which a void-returning Show probably doesn't. The bool has to be passed by address even though it's smaller than a pointer. Writing the raw value into the slot would have native code dereference garbage. There's no return value to unwrap. Once Show exists, the summary and the static-constructor comment about Show never being invoked are wrong, so both get replaced with a summary that says the wrapper shows, hides and clears.

A test should call Show(true) and Show(false) on an instance backed by a real implementation. It should check that the implementation receives the matching flag and that a native exception inside Show surfaces as a managed exception. It's also worth checking that calling through a subclass override reaches the override, since dispatch is virtual.